The vertical scale code in the soil viewer casts int values to double explicitly, in places where C# already converts them implicitly. The wanted outcome is to drop those redundant casts so the code reads more cleanly and passes style or analyzer checks, with no change in behaviour.

In SetThickness, the int thicknessAmount is cast with (double) before it is assigned to StrokeThickness on lineForVScale and barForVScale. In the tick-line loop, the loop index i is cast to double before it multiplies chartSegmentation. C# widens int to double implicitly in both places. For the assignments, the target property is probably a double, and the current cast to double implies it is. In the multiplication, the other operand already promotes the expression to double. So the casts add nothing. An int always converts to double exactly, so removing the casts cannot change any result, even at the extremes of the range.

I keep the change as narrow as possible: I remove only these casts and leave the arithmetic, the 40.0 divisor and the 5.0 offset as they are. The same cleanup probably applies to other files, and those need their own look. No new test is needed. Existing rendering checks should show that the tick Y positions and the stroke thicknesses stay the same.